When the wireless ultrasound sends patient info that lacks one of the expected keys, the update is ignored, but only partway. Name and ID may already hold the new patient's values while gender and birthday still hold the old patient's. The screen then shows a mix of two people. Incomplete input should leave the previously shown patient untouched.

Right now SetPatientInfo deserializes the JSON into a JObject and then writes to the Patient singleton one field at a time, reading each key just before its assignment. A missing key makes ToString throw on null. The catch swallows that, but by then Name, UserId or Gender may already have been overwritten, depending on which key is missing. The comment even admits that fields assigned before the failure keep their new values. So a message without Patient_Birth replaces name, ID and gender and leaves the old birthday. A message without Patient_Gender replaces only name and ID.

The fix is to read all four keys into locals first and assign to the singleton only after every read has succeeded. That way any exception happens before anything is written. I'm not adding a rollback or a clone-and-swap of Patient, because the reads are the only step that can fail. The gender mapping of "0", "1" and anything else stays the same. An explicit JSON null still converts to an empty string rather than throwing, so the existing null-gender case keeps working. The test should send a payload missing Patient_Birth after a good one and assert that the name still shows the earlier "Wang".